The static `Pass` method that checks a list of OTA settings is hard to read. Its local variables have names like `all`, `alld`, `nall` and `nalld` that do not match the settings they hold. The summary comment even warns that `all` holds the device allow list and `alld` holds the group allow list. Anyone reviewing or extending the OTA gating logic has to decode this by hand, and that invites mistakes. The variables should be named clearly so the code matches the doc comment's intent, and the check order and results should not change.

Right now `Pass` returns true when `settings` is empty. Otherwise it picks the first setting for each of five names using `FirstOrDefault`: per-day, deny groups, deny devices, allow devices and allow groups. It then runs each non-null setting's own `Pass(sno, group, curnum)` and returns false at the first one that fails. The trouble is the names. `nall` holds `OTASETTING_NALLOWGRPS`, `nalld` holds `OTASETTING_NALLOWDEVS`, `all` holds `OTASETTING_ALLOWDEVS` and `alld` holds `OTASETTING_ALLOWGRPS`. The "d" suffix reads like "devices" but is attached to the group setting, and the comment has to say so to head off confusion. The comment is a workaround for a naming problem.

The fix is to rename the four locals after the constants they hold: `denyGroups`, `denyDevs`, `allowDevs` and `allowGroups`. Once they are renamed, the sentence about swapped names is no longer needed and should be dropped. The rest of the comment stays: first setting wins, no settings means allowed, and both allow lists must pass. I could reorder the declarations to match the evaluation order, or fold the five lookups into a loop over names. But the evaluation order is per-day, deny groups, deny devices, allow groups, allow devices, and I want that order and the short-circuit behaviour to stay exactly as they are. A pure rename is easiest to review, so I keep each lookup and each check where it is.

Nothing outside the method depends on local variable names, so no callers need to change. A test should pin the behaviour rather than the names. It should check that an empty array passes, and that a device listed in the device allow list but outside the group allow list fails. It should check that a duplicate setting after the first is ignored, and that a deny-group match fails even when the allow lists would pass.